The transport-recovery and window-drag-hint paths in the host session no longer compile against the current controller, peer and capture APIs. Their named arguments and tuple member names refer to parameters that have since been renamed. These calls should build again and keep their present behaviour. Transport recovery should still reset the controller for a non-LAN path at the capture's maximum fps, carry over the current bitrate, and push targets unconditionally before the recovery keyframe. The drag hint should still report only windows that overlap the captured area. A broken build blocks every other host change.

On transport recovery the code clears the TWCC figures and sets the video congestion window to 0. It turns off the LAN path, sets the TCP path from the active ICE protocol, and sets the pacing profile. It then calls `ResetForTransportRecovery` under `_controllerLock`, passing false, the capture's `MaximumFps`, the current tick and `currentTransportBitrate`. After that it applies the resulting targets with the change check bypassed and only then asks for a keyframe. The drag-hint poller reads the screen offset and size as tuples through `.x`, `.y`, `.w` and `.h`. It shifts the window rectangle into capture coordinates and sends the hint only when that rectangle overlaps the capture.

The problem is naming drift. The pacing, reset and target calls here use named arguments, and those names no longer match the signatures. The pacing call passes `preferTcpPath:`, while the other session files are moving to `strictCeiling: true`. The controller reset now takes `isLan`, `maximumFps`, `nowMs` and `previousBitrateBps`. The media-target helper's bypass flag is `force`, which the startup path already uses. Everything else in the sequence stays as it is: the ordering, the lock, the locked decision publish, and marking startup refinement as used.

I keep the named arguments and only rename them, rather than switching to positional arguments. The names document what each boolean means, and `false` with no label at a reset call is easy to misread. The reset's first parameter was `congestionWindowKnown` and is now `isLan`. I am passing false under the new name, and that should match the intent, because this path is explicitly non-LAN. I should still check the controller to confirm that a false `isLan` really does start its own window fresh. The comment above the zero-window call describes the old pairing with `congestionWindowKnown`, so I rewrite it to say the controller reset starts its own window afresh.

For the screen geometry I deconstruct `ScreenOffset()` and `ScreenSize()` into locals rather than guessing at their new element names. Deconstruction is positional, so it keeps working whatever those names become. The `host_sample` telemetry code is moving to the same pattern. The arithmetic and the overlap check stay exactly as they are: right and bottom must be greater than 0, and left and top must be less than the width and height.

The first check is that the project builds. Beyond that, a test should pin down that after transport recovery the controller sees a non-LAN reset at the capture's maximum fps, and that targets are applied even when they equal the current ones. A second test should cover the drag-hint overlap boundaries with a nonzero offset. For example, a window whose left edge equals the capture width must not be reported, and one whose right edge is 1 must be reported.